The method that shows the "Well Parked!!" floating message keeps the object it displays in a local variable called freeallObj. The name does not explain what the variable holds. It is the FloatingDamage that was either just created and added to the pool or reused from it. The variable should get a name that says this, so the pooling logic is easier to follow. How the message is shown must not change.

The method works like this now. If pooler holds fewer than MAX_OBJ entries, it instantiates the "Prefabs/FloatingDamage 1" prefab from Resources, parents it to the canvas, and adds its FloatingDamage component to pooler. Otherwise it returns early when all MAX_OBJ objects are active. If not, it takes the first inactive one and reactivates it. Both branches then position the object at this object's screen point through Camera.main, set TextDamage.text, call ShowMe, and schedule Destroy on TextDamage after 5.0 seconds. In both branches the local freeallObj holds the object created for or taken from the pool. "freeallObj" describes none of that and might even suggest freeing or clearing.

I'm renaming it to pooledObj, because whichever branch runs, the object ends up in the pool. The rename is purely local, so it touches every use inside this method and nothing else. I am deliberately not changing any behaviour in the same step. That includes the Destroy of the TextDamage component on a pooled object, which is worth a separate look later. No test should see a difference. At most, a play-mode check should confirm that the message still appears at the object's position and that the pool still stops creating new objects at MAX_OBJ. Nothing outside the method should refer to this local, but any other method that uses the same "freeall" naming probably deserves a look too.